VoucherPOSLedger still writes its row through a separate SQLFactory call, so the key it holds after a save depends on a second data path next to the entity's view. Saving a POS ledger should go through the entity's own view, as the other voucher child entities will. The key should be read back from that write, so a new record gets the key the table assigned to it.

Right now InternalSave calls SQLFactory.UpdateorAddVoucherPOSLedger with mData and treats the string it returns as the key. An empty string means no key, so POSLedgerID keeps its old value and the function returns False. Otherwise POSLedgerID gets the key, and Save then resets the entity id and passes POSLedgerID to MyBase.Save, all inside one DBStart/DBRollback transaction. I want the write to go through mView.UpdateBaseView(Me) and then take the key from PrimaryKey. That keeps the "empty means failure" contract, so the rest of InternalSave and Save stay as they are. For a new row this only works if the base view's insert reads the row back by SCOPE_IDENTITY, which BaseView is getting in the same change. A PrimaryKey of zero or below still counts as failure.

I also declare POSLedgerID as a private Integer on the class, since this code depends on it being there. I should check that it isn't also declared in another part of this partial class. A test should save a new ledger and assert that POSLedgerID matches the table's identity value, and that an update leaves the key unchanged.